In the schema export command-line editor model, the field holding the SchemaExportCommandLineGenerator is named `_schemaExportProvider`. The name suggests a provider rather than what the object is, which misleads readers. It should be named to match its type, with behaviour unchanged.

SchemaExportCmdEditorBuilderModel creates a SchemaExportCommandLineGenerator in its constructor from the container, parameters and main argument, and stores it in `_schemaExportProvider`. GetCmdText uses that field twice. First it takes MainArgument so the command starts with the command name. Then it calls GetCommandLineText with the options list, which also holds the keys of AttributesToEnabledStatus whose value is true. The object generates command-line text and exposes the main argument, so "provider" is the wrong word. Someone reading GetCmdText could look for a provider abstraction that does not exist.

I'll rename the field to `_commandLineGenerator` to match its type. The field is private, so the constructor and GetCmdText are the only places that need updating. I'll leave the class name and parameter names alone to keep the change small. Generated output does not change: the same main argument goes first, followed by the enabled attribute keys. No new test is needed. Any existing test comparing GetCmdText output should still pass, and that is worth confirming.